The tax-key journal report no longer builds against the current reporting interface. It still uses enum member names for the info-string kind and for column alignment that the interface's PublicEnums does not define under those names. The group caption showing "Steuerschlüssel" plus the tax key, and the left and right alignment of the ten header columns and the footer cells, need to work again. The page layout, the footer padding and the sums must stay as they are. The sibling accounting reports built on the same interface need the same treatment.

The report class implements the reporting interface in four places that touch its enums. In gsGetRptInfoString it checks whether the requested info string is the group caption and, if so, returns the translated "Steuerschlüssel" followed by the group value from sParams as an integer. In goGetRptHeader it builds a clsRptHeader with ten columns: six left-aligned text columns, then Netto, Steuer and Brutto right-aligned with the trailing 4 argument, then Wkz right-aligned. The two footers, the grand total and the per-tax-key subtotal, each add four empty right-aligned cells, a translated label, and one more empty cell. When the recordset has a row, they then add the three formatted sums and the internal currency.

The problem is the member names. The code refers to wfEnumRptInfoStrings.RptGroupInfo and to wfEnumAligns.wfAlgLeft and wfAlgRight. The interface's enums now name these wfRptInfoGroupHeader, wfEnumAlignsLeft and wfEnumAlignsRight. So this file, like its siblings, breaks against the current interface. The fix is to use the current names one for one. The group check has to match wfRptInfoGroupHeader, because that is the value the report engine passes when it asks for a group caption. If it matched a different member, the caption would silently stop appearing, so this mapping matters more than the alignment renames.

I also want the PublicEnums qualifier to resolve to one type without doubt. The file already imports the wfIRptInterface namespace, but another type named PublicEnums may be in scope. The page-size code elsewhere uses Sys.Main.PublicEnums, for example. Whether that creates an ambiguity here depends on the usings above the ones I'm touching, so I still need to check them. A using alias pointing PublicEnums at dorrador.TalsaLor.Reporting.wfIRptInterface.PublicEnums settles it and keeps every existing PublicEnums.xxx reference unchanged. Another report in this set uses a using static import and unqualified enum names instead. That would mean rewriting every call site in this file for no gain, so the alias is the smaller and clearer edit.

Nothing about the layout should move. The header still has ten columns in the same order with the same widths. The footers still pad six cells, the label in the fifth, so the sums land in columns seven to nine under Netto, Steuer and Brutto. The header comment already warns that the header and footer padding must change together, and here neither changes. The EOF case also stays as it is: with no result row, a footer keeps only its six leading cells.

The same rename has to go through the other accounting reports on this interface and the open-items transfer report. They use their own stale wfEnumAligns members and their own stale info-string members. I'll map each report's caption branch to wfRptInfoGroupHeader where it renders the group header, and update the page-size enum where one is read. Any remaining references to the old member names in the parts of the project I haven't touched still need a search before I call this done.

A test should call gsGetRptInfoString with wfRptInfoGroupHeader and a group value in sParams, and check that it returns the translated "Steuerschlüssel" followed by the integer key. A second test should check that goGetRptHeader yields ten columns, with the first six left-aligned and the last four right-aligned. A third should check that both footers produce ten cells when a row comes back and six when none does, with the sums in positions seven to nine. Finally, building the project against the current interface assembly confirms that no old member name is left in this file.